The Create reply built in the workflow library must keep carrying an empty ResourceTransfer header that serializes reliably whatever runtime it runs on. The file also pulls in the workflow serialization namespace, which nothing uses. The same cleanup is wanted across the workflow sources.

Today the Create handling builds its reply from a reader under the CreateResponse action. It then adds a ResourceTransfer header by calling MessageHeader.CreateHeader with a null value and no serializer, so the framework has to choose how to write it. With a null value there is no runtime type to infer from, which makes the outcome depend on the framework. I will pass a DataContractSerializer for typeof(object) explicitly. The new shared response type in the WS-Transfer library does exactly this, so both places produce the same header. I write the serializer's full name instead of adding a using for System.Runtime.Serialization, which keeps the using list short.

The System.Workflow.ComponentModel.Serialization using serves no purpose here, so I drop it. The other workflow files drop it too. The rest of the project still needs a look for any leftover reference to that namespace. Clients probably only check that the header is present by name and namespace, so the body of the empty header should not matter to them. A test should send a Create and assert that the reply's action is CreateResponse and that FindHeader locates ResourceTransfer in the 2006/08 resourceTransfer namespace.